The computer opponent's planning misjudges several positions. A flag attack can ignore the nearest strong piece when the flag lies across the board from it. It can head for a first-found flag candidate rather than the likeliest one, and a general sent to clear a threat beside a miner's route never gets a move. The trap plan scores closing in on a cornered piece no better than backing off. The defence plan misjudges an attack by the piece itself. Each of these should behave sensibly, and tests should hold that behaviour.

I start with StrongAndMinerFlagAttackPlan, the plan with the most faults. HandleNextSquare adds a square's key, x + 10 * y, to squareVisited before it checks the board bounds. An off-board neighbour therefore marks a real square. From (9,8), the step to (10,8) gives key 90, which is (0,9). If the flag stands there, a general on the far edge can never reach it. The fix is to do the bounds check first and return before marking anything. The comment that says off-board keys are stored goes with it.

The same search has two smaller faults. FindMostSuitablePath never resets pathFound, so a result from an earlier search leaks into the next one. Because squares are taken in breadth order, the first find is the shortest path, and a later find should not replace it. I reset pathFound at the start of the search and return early when a path is already found. In the miner branch, only maxRankThatCanBeBeaten is set to 3. I also set minRankNeeded to 3 so the two limits agree. When the helper search for a rank 9 piece succeeds, nothing goes into goodMoves today, so the general never moves. I add its first step, read from nonMinerPath, under pathFoundForPieceId. FindPossibleFlag also needs to keep the likeliest candidate at indexes 0 and 1 rather than the first one found, and the comment at the call site should say so.

In TrapPiecePlan, all three breadth-first walks expand a square only if it is accessible. The start square holds the piece itself, so the accessibility test probably fails there and the walk never leaves it. The distances then say nothing, and moving closer looks no better than moving away. I could change the accessibility helpers, but other callers rely on them. A narrower fix is to always let the walk leave its own start square: xPos/yPos for the plan's piece, and e.X/e.Y for each enemy.

In TacticalDefensePlan, when the plan's own piece is the one moving, xPos and yPos are updated but winchance is computed from whatever fromField and toField already held. I set both from the move's squares first. Then an attack on a known bomb gives no win chance, and the danger from enemies beside the target scales with that chance.

For edge cases, moves near the board edges are where the key collision shows up, so one test has the flag in a corner and the nearer general on the opposite edge. A rival flag candidate with a small multiplied probability checks that the likeliest candidate wins. For the trap plan, I put the target in a corner with majors both near it and far away.

The new tests pin each of these down. The general on (9,8) should score 12 across its two moves and the one on (9,0) should score 0. The general should step onto the known flag rather than the less likely bomb. The general beside the miner's route should take the sergeant for 12. In the trap plan, a step toward the captain should beat a step away. In the defence plan, a step beside a known marshal should be negative, while taking a known bomb should score 0.